The game controller has accumulated small redundancies that make it harder to read and review: a chained transform lookup repeated on an object that is already a transform, a stray double semicolon after an enemy spawn, and enemy cleanup that reaches for `.gameObject` on something that is probably already a GameObject. Matching noise exists in related scripts. I want these expressions cleaned up so the code says what it means, with no change to what players see. The distance and mission messages, enemy spawning and enemy removal must behave exactly as they do now.

In the update loop, `Distance_Obj.transform.transform.GetChild(0)` sets the label text to "Mission Compelete." once the mission reaches full completion. Later the same expression writes `dis + " m"`. The second `.transform` just returns the same Transform, so dropping it changes nothing. In the spawn code, the `level >= 6` branch of the enemy `Instantiate` ends with `;;`. The extra empty statement is harmless, but it looks like a leftover. I am leaving the misspelled message text alone because it is player-visible and outside this tidy-up.

The one spot that needs care is the enemy removal helper. It calls `Destroy(obj.gameObject)` and then `listEnemy.Remove(obj.gameObject)`. I am removing `.gameObject` on the assumption that `obj` is a GameObject, which is likely because `listEnemy` seems to hold GameObjects. I still need to confirm the parameter type before trusting that. If `obj` were a Component, `Destroy(obj)` would remove only that component and leave the enemy alive, which would be a real regression. The existing comment still applies: Destroy is deferred to the end of the frame, so the reference stays usable for the Remove that follows. Related scripts get the same treatment: a redundant `.transform` after `GetChild`, unneeded casts in fill and percent math, and double semicolons in `Player`.

Any test should pin down that nothing changed in behavior. The mission-complete text should still appear once. The distance label should still show the integer metres. An enemy passed to the removal helper should be gone from the scene and absent from `listEnemy` afterwards. Challenge progress should still read 25% and 0.25 for `met` of 12,500.